Each UI test class that needs the program running with the link open has its own startup and teardown code, and these copies have drifted apart. Some teardowns skip resetting the password or the module address, and the firmware test never waits for the link. All tests should start and quit the program the same way, so that no test leaves state behind for the next one.

Today ConfigTests has private Start, Go and Close helpers. CalibrationTests has its own Open and Close: its Close resets SoftPassword to 318 but does not restore ModAddr to 1, while ConfigTests' Close restores ModAddr but leaves the password reset to one test's Finally block. FirmwareTests sets isOpen itself right after triggering ReadyUpDate and does its own teardown. It never waits for ComData_Err to clear or for RealTimeData(1) to become nonzero, so it can start before the link is up. A test that changes the password or the address can therefore leave that state behind for later tests in the "Module" collection.

I'll put one Start, Go and Quit on ProgramTests next to StartProgram and make them Friend so every class uses them. Quit takes the union of the teardowns: clear isOpen, reset SoftPassword to 318, close the form, set ModAddr back to 1, and reopen COM. I'm calling it Quit instead of Close so it doesn't read like Form.Close. Callers then drop their local helpers and the extra password line. FirmwareTests starts on the "Module" node and no longer needs to take SimModule in its constructor. The existing tests should pass unchanged.